The Bluetooth non-signaling test suite no longer builds against the current test kernel and tester libraries. The class holding the LE C/I (carrier-to-interference) selectivity test is declared inconsistently with the other files that make up the same test class. It also refers to namespaces, display-hint names and PHY enum members that no longer resolve. I want this file to compile cleanly as part of the shared BTTest_NonSignaling class. Its test parameters should appear in the test UI as before, and the PHY selection and RX command routing should behave as intended, so the LE selectivity tests can run again.

Right now this file declares BTTest_NonSignaling as a plain class and puts QTMTestClass and QSPRClassDescription on it. Other files, such as the CW blocking one, declare the same class as partial. One of them also repeats those two class-level attributes. The compiler rejects this: one declaration without the partial modifier can't be combined with partial ones, and the class-level attributes end up applied more than once. I'll make this declaration partial and drop the class attributes here. I'm doing the same in the CW blocking file. The attributes probably need to live on exactly one declaration of the class, so I still have to check that one remaining file carries them. Otherwise the class loses its test-class registration entirely.

Next, the using list. Several namespaces here, like the TestLibrary and TestTools families, TILib.Bluetooth, TILib.TestBox, RFSwitchBox_BTDVT and RFCommonApp, either no longer exist or are not used by this part of the class. I'll prune them down to what the code actually needs: CTE.BT, TestResource, TILib.WCNTester, TILib.SignalGenerator, the kernel interface, TILib, Linq and IO. If something I remove turns out to be needed by a type used further down, the build will say so.

The parameter attributes use DisplayHints members that the current kernel interface doesn't have. I'll map them by meaning, not just by what happens to compile: Default becomes NORMAL, DropDownList becomes ENUM_LIST, BoolAsOnOffPopUp becomes ONOFF, and FileSelector becomes FILE. Argument names, defaults, units, limits and IO types stay exactly as they are, so existing test sequences keep binding. The sibling files are doing a similar remap, so I'm not inventing a convention. They don't all pick the same boolean hint, though: one uses CHECK and another YESNO. The choice of ONOFF here is worth a second look for consistency.

Two code changes matter for behaviour. BTTestBox_LE.SetLEPhyMode now expects the WCNTester LePhyTypeOptions type rather than whatever type PACKET_TYPE is. I'll pass an explicit cast, fully qualified to avoid ambiguity. A cast between enums only works if the underlying values line up. I need to check that every PHY that PACKET_TYPE can carry maps to the intended option, especially the coded PHYs. Separately, LePhyTypeEnum.LE_PACKET_TYPE_2M_COH is gone. The RX routing compares phyType against it with greater-than-or-equal to decide when to call BT_QHS_PROD_TEST_RX_Command instead of the plain LE RX command. I'll switch that comparison to LE_2M_PHY. Because this is an ordering comparison, the exact position of LE_2M_PHY in the enum decides which PHYs take the QHS path. Depending on the enum's layout, plain 2M or coded PHYs could now be sent down the QHS path instead of the standard LE RX command. I must confirm that ordering before trusting the branch.

I'm not going to restructure the class or merge the files. The partial-class split already exists and the other files depend on it. A minimal alignment keeps the diff reviewable and avoids touching test logic.

For tests, first I need a clean build of the whole suite. Beyond that, I want a check by reflection that BTTest_NonSignaling carries QTMTestClass exactly once, and that Measure_LE_C2IPerformance still exposes the same argument names and defaults. A table-driven check should map each PHY value to the LePhyTypeOptions value it ends up passing to SetLEPhyMode. Another should record, for each LePhyTypeEnum value, whether the RX setup takes the QHS branch or the plain LE one, so that the threshold is pinned down.